When the game server can't be reached, or drops the connection, the socket client misbehaves. A failed connect throws inside a background thread, which on .NET takes the whole process down. The reconnect watchdog relies on aborting a thread, which .NET doesn't support. A clean close by the server is never noticed. The client should survive these cases and keep retrying.

In Connect, a worker thread calls client.Connect with nothing around it, so a refused connection leaves an unhandled exception on that thread. On .NET that ends the process. The watchdog waits up to 5000 ms on the worker and, if tcp isn't connected, calls t.Abort() and then Connect again. Thread.Abort throws PlatformNotSupportedException on modern .NET, so that path fails too. I'll catch the connect failure inside the worker, log it, sleep a second and return. Instead of aborting, the watchdog closes tcp, which ends any pending connect, and then calls Connect as before. Probably client and tcp are the same object; I still need to check that. Retries remain unlimited.

In the read callback, EndRead returning 0 means the peer closed the socket. Today that goes to Buf2Data(0) and another Read, looping forever. Throwing an EndOfStreamException there sends it to the existing catch, which is probably the disconnect handling. That still needs a look. Tests should cover an unreachable port, where the process stays alive and later connects, and a server-side close that triggers reconnection.